The shared diagnostics logger's exception-logging method now goes by a different name, so every Puente call site still uses the old name. The exporter, importer, family reader, in-place and documentation readers, systems reader, print-sheets and paste-state windows, and the Navisworks logger setup all need updating. Without it the project does not build against the current diagnostics helper. Each call site should use the current method name and keep exactly the same arguments and behaviour: failures are logged with the same source tag and message, and the surrounding code carries on as before.

In the exporter, every failure path reports through `ErrorLogger.ErrorLogger(...)` with four arguments: the application name "MelmeBex", a source tag such as "PuenteExportador.Vinculos", a message prefixed with "[Puente]", and the exception. These paths cover reading the project link parameters, each element in the main loop, the family definitions, and the separate `PuenteEnSitio`, `PuenteCabezas` and `PuenteDocumentacion` readers. Each is wrapped in its own try/catch so one failure does not stop the rest of the package from being built. The per-element catch also counts the element under its category name, or "?", in `omitidos`.

The trouble is the name. A method named `ErrorLogger` on a class named `ErrorLogger` is awkward at best, and probably not allowed in C#, since a member may not share its enclosing type's name. The diagnostics helper's exception logger is now `LogException`, so these callers need to follow it. The same rename runs through the other Puente files, the print-sheets command and window, paste-state, and the Navisworks logger initialiser. The print-sheets window also swaps `Dialogs.MessageIcon` for `ShowInfo` in the same pass.

I am not adding a forwarding wrapper under the old name. It would keep the awkward name alive and would likely be impossible under the member-naming rule anyway. The cleanest fix is to change each call site in place. The argument order and contents match the old call one for one: same source tags, same "[Puente]" or "[PrintSheets]" prefixes, same exception object. Log output should therefore be unchanged.

I need to keep each file's existing qualification. This file calls `ErrorLogger.` unqualified, presumably through a using directive, while several others write `Diagnostics2.ErrorLogger.`. I will touch only the method name so that name resolution does not shift. I also need to check that `LogException` really takes (string, string, string, Exception) in that order, or the swap could compile against a different overload. Control flow must stay as it is. The `Contar` call still runs before logging in the element loop. `definiciones` still gates `PuenteEnSitio`. `paq.Tipos` and `paq.Omitidos` are still filled after every reader. Beyond the files touched here, I should search the whole solution for any remaining `ErrorLogger.ErrorLogger` or `MessageIcon` callers.

The main check is that the solution builds with no references left to the old names. On behaviour, a test should force one of the later readers, for example `PuenteCabezas.Leer`, to throw. It should then confirm that the export still returns a package with types and omitted counts filled, and that one log entry carries the "PuenteExportador.Cabezas" source and the "[Puente]" message. A second case should make a single element fail and check that its category count rises by one and the loop carries on.